Two XAdES tests repeat the same block for the web signing starts. For both WebSignStart and WebSignStartXml, the block makes a fresh SigningFunctions, builds a request for a new file, sets the XML content to "<a/>" and picks an allowed certificate by thumbprint. Only the file name and the certificate differ. This duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, so that each test states only what it checks. Both start methods must still be exercised, each on its own instance, with the same assertions as today.

Right now the SHA-384 test and the rejection test each loop over an array of two lambdas, one calling WebSignStart and one calling WebSignStartXml. Inside the loop each test assigns a new SigningFunctions to its existing `funkcije` local. It builds `zahtev` through `okruzenje.Zahtev` on a file from `okruzenje.NoviFajl(name, "x")` with the last argument false, and sets `XmlContent` to "<a/>". It sets `SelectedCertificate` to the single entry in `SigningFunctions.SpisakDozvoljenihSertifikata` whose thumbprint matches the test's certificate. Then it calls the lambda. Only the file name ("web384.txt" or "web-odbijen.txt") and the certificate (`sha384` or `opozvan`) differ. The assertions on `webOdgovor` also differ, and they are the real content of each test.

I'll pull the setup into a private instance method on the test class that takes the file name and an X509Certificate2 and returns the two start responses in order. Each test then runs foreach over that sequence and keeps its assertions unchanged. A method that returns a list would be shorter to write, but I'll make it an iterator with yield return. Both start methods hand back a shared response object, so if I collected both results first, the second call would overwrite what the first one returned. Because the method yields, the caller checks each response before the iterator moves on to the next start. I'll put that reason in the doc comment so nobody "simplifies" it into a ToList later.

The helper needs `okruzenje`, so it is an instance method rather than static like `ProveriPrviPotpis`. It keeps the lambda array of `Func<SigningFunctions, SigningRequest, WebApiXadesStartResponse>`, so the order stays as it is now: WebSignStart first, then WebSignStartXml. Each pass still creates its own SigningFunctions and its own new file through NoviFajl. If NoviFajl simply rewrites the same name, calling it twice with one name behaves as it does today, because the old loop already did that.

One side effect goes away. The loops used to reassign the tests' outer `funkcije` and `zahtev` locals, and after the change those keep whatever they held before the loop. I still need to check whether either test reads them after the loop and expects the web-start instance or request. In the rejection test the comment mentions "a missing file" as a second reason, so code after the loop probably builds its own request. I'll confirm that rather than assume it. If anything did rely on the reassignment, it would need its own setup.

No production code changes. The `.Single` lookup keeps its current behaviour: it throws if the certificate is not in the allowed list, which fails the test loudly, as it should. The helper should not swallow that.

The tests stay the spec. For the SHA-384 case, each start must succeed, reporting its ErrorDescription if it doesn't, and the in-progress document's SignatureMethod Algorithm must be the rsa-sha384 URI. For the revoked certificate, both starts must fail, with "opozvan" in the error description. One thing to verify after the change is that the loop body still runs twice in each test. A mistake in the iterator, such as yielding only once, would silently drop coverage of WebSignStartXml. I'll check that both lambdas are present and each is invoked.